Importing advance VAT challan rows from the spreadsheet into tblVATTaxChallanDtl leaves the newer columns cTaxLiability and nPayPeriod unset. Other paths that read these challan records probably expect both fields to hold a defined value, so imported advance challans may be handled differently from challans entered by hand, or cause problems downstream. Imported advance challans should store a blank tax liability and a pay period of 0, and the import should otherwise behave as it does today.

Right now the import loop reads the new row ID from DTMain into vRecID. It then builds an insert into tblVATTaxChallanDtl that sets only nCodeNo, nFinYear, nPeriod, nReturnID, nID, cNature, cChallanType, bank, branch, date of payment, challan number, amount deposited, due date and interest. cTaxLiability and nPayPeriod are not in the column list. Those rows get whatever the table does for unlisted columns, which is probably NULL. That does not match what other writers of this table probably store.

The fix is to add both columns to the insert and give them fixed values. cTaxLiability gets an empty string. nPayPeriod gets '0', quoted, the same way every other value in this hand-built statement is quoted. The spreadsheet has no source column for either field in this advance-challan path, so I use constants and read nothing from DT. I could make the import skip these columns and instead rely on defaults set in the table schema. I prefer explicit values: they make the import match the rest of the code without depending on schema defaults I would need to check. The rest of the statement stays as it is. That includes the 'Advance' challan type, the empty branch, and the dd/MM/yyyy date formatting.

I still need to look at the other insert paths for this table and at the readers of nPayPeriod, to confirm they agree on blank and 0 as the neutral values. A test should import one advance challan row. It should then check that cTaxLiability is empty, nPayPeriod is 0, and all the existing fields come through unchanged.